The matrix tests cover the small helpers but leave several behaviours of the matrix types unpinned. Nothing checks what `GetEulerAngles` returns at the gimbal angles (beta of plus or minus pi/2), for either the double or the float matrix. Nothing confirms the storage order and multiplication order of the 3x3 double matrix. Nothing confirms that a 4x4 matrix's right, up and out vectors come back normalised, or how translation affects directions versus points. I want tests that fix these behaviours, so a later refactor of the matrix code cannot silently change them.

The existing tests end with small numeric checks such as `IsDarnCloseToZero`, so the matrix types themselves are barely exercised. The risky parts are the conventions a caller cannot see from a signature. These are whether the nine constructor arguments fill columns or rows, which side `Multiply` applies first, and what `GetEulerAngles` does when the decomposition is singular. Those are what I want to pin. The vector tests get a similar pass at the same time, so I am only touching test code.

At beta = pi/2 or -pi/2, alpha and gamma cannot be separated. With beta = pi/2 only alpha minus gamma can be recovered, and with -pi/2 only alpha plus gamma. The behaviour I expect is that `GetEulerAngles` returns false and puts the whole turn into alpha, with gamma set to zero. Building the matrix with `FromEulerAngles(0.5, ±pi/2, 0.2)` should therefore give alpha of 0.3 and 0.7 respectively. I compare alpha and beta with the file's tolerance helper `AssertNear`, which I believe already exists but should double-check. For the float path I use five-digit precision. Gamma I assert as exactly zero, because it should be assigned, not computed. I cover both signs because the two cases combine the angles differently, and a sign slip in one branch is exactly the kind of bug this catches.

For the 3x3 double matrix I choose values whose answer differs between conventions. With arguments 1 through 8 and then 10, multiplying by (1,1,2) gives (19,23,29) only if the arguments are read as three columns. The result is then the first column plus the second plus twice the third. The last entry is 10 rather than 9 so the determinant is nonzero, and it works out to -3. The transpose check then lays out which argument ends up where. For multiplication order I use two quarter turns. One about Z takes X to Y, and one about X takes Y to Z. `aboutZ.Multiply(aboutX)` applied to X must give Z, meaning aboutZ is applied first. The reversed product must give Y. A single product with commuting matrices could not tell the orders apart, which is why I pick rotations that do not commute.

For the 4x4 matrix I scale the axis columns by 3, 4 and 5, and I put (1,2,3,1) in the last column as translation. This shows that `GetRightVector`, `GetUpVector` and `GetOutVector` normalise their columns rather than returning them raw. It also checks that the first two are a rotated pair: right comes back as (0,1,0) and up as (-1,0,0). Then `MultiplyWithMatrix` with w = 0 must ignore the translation and return (0,3,0,0). With w = 1 it must add it, giving (1,5,3,1).

Every expected value here is a small integer or an exact product, so plain `Assert.Equal` on vectors is fine outside the Euler test. I rely on the short `V` constructor helper, which I assume the file already provides but need to confirm. If any of these fail, the finding is about the matrix code's conventions, not the test. That is the point of writing them.